The meta tests each carry their own private copies of two small helpers: one that steps the engine until a condition holds (by default up to 1200 frames), and one that taps a key by setting it down, stepping, releasing it and stepping again. Shared test helpers already do the same work. These copies can drift apart: if one side's timing or key handling changes, these tests will silently behave differently from the rest of the suite. The meta tests should use the shared helpers, with unchanged behaviour and no per-test-file versions left.

Today the meta test class defines a static RunUntil that loops up to a given number of frames, stopping early once the condition is true and calling Engine.Step otherwise. Its frame count defaults to 1200. It also defines a static Press that sets a key down, steps, releases the key and steps again. Many tests call these: the level results tests, the win and lose flow, the unlock screen, attract mode, the debug menu typing in Type and Choose, and the soak test. The shared SceneGame class already has a RunUntil that takes a condition and a frame count and returns whether the condition was met. As far as I can tell, FrontEndScene already offers a Press. So the local versions are duplicates, and the only reason they exist seems to be convenience.

The mismatch that blocks a clean swap is the frame count. SceneGame.RunUntil requires its frames argument. The local one lets most call sites skip it and get 1200. I could pass 1200 at every call site. I would rather give the shared helper the same default of 1200, so the call sites stay as short as they are now and the other test files get the same convenience. Call sites that pass an explicit count keep it: 700 for attract mode, 20 for the title outro and 120 for the return to title after a soak win.

The two RunUntil versions differ in form. The local one returns nothing. The shared one returns a bool saying whether the condition held in time. Every caller here either follows the wait with its own Assert, or only uses the wait to reach a state before pressing keys, so dropping the return value changes nothing. The local loop tests the condition before each step. I still need to confirm that the shared loop does the same, so that a condition which is already true costs no extra frame. Some tests are sensitive to frame counts, for example the 20-frame outro wait, and I want stepping to match there.

For Press, I need to check that FrontEndScene.Press does exactly what the local one does: key down, one Engine.Step, key up, one Engine.Step. Several assertions depend on that. The panel state checks right after a Space press assume the state machine has seen the key edge and has been stepped once more. The debug-code Type helper holds Tab down and presses each key in turn, so an extra or missing frame in the shared Press could break the sequence detection. If the shared helper differs, that difference has to be settled first, not papered over.

Beyond the default argument on SceneGame.RunUntil, nothing else has to change. The local helpers go away entirely, and every call becomes SceneGame.RunUntil or FrontEndScene.Press. The helpers this class still owns, such as Type and Choose, keep their own logic and only switch which press helper they call.

No new test is needed. The existing meta tests are the check. They must pass with their current assertions, in particular the exact panel state names after each press, the attract mode load count within 700 frames, and the outro being reached within 20 frames. Any other test that already calls SceneGame.RunUntil with an explicit count is unaffected by the new default, and it should still pass too.